The background device test covers the MixMaster worker's sync and licence upkeep (J34) and the store demo (J40). It never exercises the opportunistic connection (J35). Today the device reaches the network only because the script joins CafeFree by hand through Get More Music.

The intended behaviour is this: a sleeping player wakes when a WiFi scan finds one of its preferred networks, joins that network on its own, and carries on with its pending work. Nothing currently checks that path, so a regression there would go unnoticed. The test should show that it works end to end against the service replacement.

The current script in the J34 test waits for boot, presses Home, scrolls to Get More Music and selects it, then scrolls again to join CafeFree. After that it waits long enough for the worker's sync, which comes a minute after the connect, and takes a screen. That is a user-initiated join. It gets the worker onto the network, but it says nothing about whether the device can connect by itself. The worker assertions afterwards only need some connection to exist, so I can change how the connection arises without touching what follows.

I'd rather fold J35 into this run than write a separate test. The opportunistic connection needs something pending to justify joining, and this run already has a worker with licence and capability upkeep due, since the registry backdates both timestamps by 25 hours. A device run is also long, with a 150000 ms timeout, so one run should cover both journeys. To have a preferred network that the device has not joined, I will write a HomeNet profile (name, cipher, key) to a temp file. I send it over the cable with `usb wifi` between `usb on` and `usb off`, put the device to sleep with Power, and then issue `wifi scan`. The final wait grows to 85000 ms so the minute-later sync still falls inside the run. The temp file is deleted once the run returns.

The test should pin down each step in the device output, in order of cause. The scan finds preferred network HomeNet. Sleep is woken by WiFi. OppCon reports that the connection it asked for has appeared. WiFi has joined HomeNet. On the service side, I expect the pending work to continue. The download of T1001 with src=gmd should return 200, which probably comes from state the fixture already queues; I need to check that before relying on it. The existing worker assertions stay as they are: GetInfo for Music and Radio returning 200, and SecureClock returning 403. The "no exception" check stays too.

The class summary has to mention J35 and that the worker runs on the network the opportunistic connection joins. Beyond that, nothing else in the file should need to change.